In the global variables dialog, if I add a new row, give it a name, and press OK before typing a value, the global is not created as nil. It should be: naming a variable first and filling in its value later is a normal way to work. A value with no name must still be refused.

`ParseVariable` reads the variable token, expects the equals sign, and then always calls `ParseArgument`. A row that has a name but an empty value probably ends up as text like "?rate =" with nothing after the sign. `ParseArgument` then meets end of input and raises a parse error, so the dialog cannot create the global.

I could special-case empty cells in the dialog. I would rather fix the parser, because "name = nothing" is a parsing question and the parser is where the meaning of nil belongs. If `Peek()` shows `tkEOF` right after the equals sign, I return null and still fire `FOnParseVariable` with that null, so listeners see the nil assignment. Trailing garbage still goes through `ParseArgument` and errors as before. I still need to check that the code storing the result into `GlobalVariables` accepts a null value.

The test extends the job 47 case. It adds a second row, sets only the name "rate", presses OK, and runs `TGlobalVariablesDialog` with `UpdateVariablesOnly`. It checks that `Execute` returns true and that the engine now holds two globals. The test keeps the existing assertion that a nameless value throws `EIEException`.